The help controller in SSCMobile is hard to read. Nearly every return and assignment carries a redundant cast, such as (ActionResult), (object), (Controller) or (InternalDataCollectionBase). Locals have vague names like str, result, dataTable and toserial that say nothing about what they hold. I want these actions cleaned up so they read like normal hand-written C#, with behaviour left exactly as it is: the same views, the same redirect script, the same logging, the same SQL and the same JSON output. This makes the file easier to maintain and review.

Right now the controller's entry action checks CSession.GetToken, passing itself cast to Controller. If the token is empty, it writes a script that sends window.top to the root and ends the response. Otherwise it switches on the action query value to choose a view. Notice reads nid into an int, queries the news table for that id and puts the result in ViewData. AjaxNotice loads the top three published news rows and writes them as JSON. Every return except the direct call to Notice is wrapped in an (ActionResult) cast, every ViewData assignment and parameter value in an (object) cast, and the foreach over dataTable.Rows casts to InternalDataCollectionBase.

None of these casts does anything. View() already returns a ViewResult, which converts implicitly to ActionResult. Assigning to ViewData or calling AddWithValue already boxes to object. DataRowCollection is already enumerable. Passing this where a Controller is expected converts implicitly because the class derives from Controller, so GetToken(this) should resolve to the same overload. That last point is worth checking: if GetToken had several overloads, dropping the cast could change which one binds. The same goes for log.Error: dropping (object) could pick an Error(Exception) overload instead of Error(object), if the logger has one. I expect this is a log4net-style logger where both end up logging the exception, but I still need to look at which overloads exist.

I also rename the locals to say what they hold. str becomes action, result in Notice becomes newsId, dataTable becomes news and toserial becomes notices. These names only live inside their methods, so nothing outside is affected. I keep every string literal, the SQL text, the parameter name @id, the view names and the JSON helper call unchanged. I also keep the `this.` qualifiers and the existing comments, because this is a readability pass and not a style overhaul. I considered also converting the switch to a dictionary of view names or folding the null check into it. I'm leaving both alone, because either would change structure beyond what's asked and make the review harder.

The edge cases stay the same. A null action skips the switch and falls to the default view. An unknown action also falls through. The "notice" case still calls Notice() directly, so its exceptions still reach the catch, which logs and shows the Error view with the same message. A missing or non-numeric nid still leaves the id at 0. An empty or null news table still makes AjaxNotice return without writing. Passing the int directly to AddWithValue still produces the same boxed int parameter.

Nothing else should need to change, because no public signature moves. Index, Vip, Notice, AjaxNotice and AboutJoinUs keep their names and return types, so routes and views are untouched. I'll rebuild to confirm that no cast was hiding an overload choice.

A test should pin down the behaviour the cleanup must not touch. With no token, the response ends with the redirect script and the action returns null. Each listed action value returns the view of the same name, and anything else returns the default view. When Notice throws, the action still produces the Error view with the message in ViewData. AjaxNotice should still serialize the title, content and date fields for up to three rows. Covering the GetToken and log.Error call sites matters most, since those are the two places where removing a cast could change which method runs.